Error text for some Windows API error codes comes back wrong or empty. Some system messages contain placeholders like %1, and without the insert values the lookup can fail or give garbled text. We want readable system messages for every code that has one.

API_Error looks up the system message for ApiErrNumber by calling FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM. It passes IntPtr.Zero for the arguments and a 512-character StringBuilder. Many system message templates contain insert sequences such as %1. With no argument array, FormatMessage tries to expand those inserts anyway. That can fail, so it returns 0 and the code treats the error as having no message, or it can read garbage. The fix is to also pass FORMAT_MESSAGE_IGNORE_INSERTS (0x200). The placeholders then stay literally in the output instead of being expanded.

I could supply a dummy argument array instead, but we never have real values to insert. Ignoring inserts is the documented way to look up system messages, and it is the smaller change. The zero-return fallback stays as it is. A test should pick an error code whose system text contains %1 and check that the method returns non-empty text with the placeholder kept. It should also check that an ordinary code's text is unchanged.